The coordinate-mode checks across the ContAna point-input and result-panel code disagree about which mode means rectangular coordinates. The same condition is written as Map, SmCoordinateMode, Machine, Rect or Basic depending on the file, and one of them even uses a different enum. So the conversion between coordinate systems 1 and 2, plus some menu visibility, depends on whichever name a file happened to use. All of these checks should recognise the single rectangular-coordinate mode consistently.

In the form-point class, the Coord2DrawPoint getter converts the stored Coord1DrawPoint from system 1 to system 2 with CalcCreateC1toC2, using the form's Coord2dInfo. The setter does the reverse with CalcCreateC2toC1. Both run only when BaseContAnaProcess.CoordinateMode equals E_ContAnaCoordinateMode.Map. The sibling classes test for SmCoordinateMode, Machine (and there on E_CoordinateMode, a different enum), Rect or Basic for what is evidently the same rectangular-coordinate state. Whether the conversion happens therefore depends on which spelling a class used, not on the mode the user picked.

I'm settling on E_ContAnaCoordinateMode.RectCoord as the single name and pointing every check at it. I'm not mapping the old names onto it, because keeping aliases would preserve the drift I'm trying to remove. In this file the change is just the two comparisons plus the comments above them, which name the mode. The getter and setter have to change together. If only one moved, a set followed by a get would skip one direction of the conversion and no longer return the same point. Any mode other than RectCoord should still pass the point through unchanged.

The other files need the same substitution: the arbitrary-point class, the all-select start and end points, the calculator display-mode checks, the result-panel menus, and the right-click menu conditions. Other files also change and still need a look for leftover enum members. A test should put the process in RectCoord, set Coord2DrawPoint, and check that the stored Coord1DrawPoint is the C2→C1 conversion and that reading it back returns the original value. A second test should use a non-RectCoord mode and confirm no conversion happens.